Ornament ranges misbehave in three ways. An ornament that has been replaced in the list stops updating its list entry when its range later changes, for example when characters before it are deleted. Setting a start index beyond the current end can leave the end below the start, so the range matches no character. And assigning a negative index throws but still resets that index to 0. Ranges should stay consistent and visible after every edit.

The replace method removes the old item at the index and inserts the new one, then calls RunRefreshu. The comment there talks about being subscribed to Refresh, but the new item is never hooked to setting_Refresh. Other items are probably wired up where they are added. So once IndexSort shifts a replaced ornament, nothing rebuilds its list text. The fix is to subscribe the inserted item the same way. Whether the old item's handler should also be detached still needs a look. In the deletion handler elsewhere, the property grid should also be refreshed after the IndexSort calls, so the selected item's numbers are not stale. A form test can cover this: replace an ornament at 4-5, delete one character before it, and expect "ColorOrnament 3-4" in the list.

In the StartIndex setter, a value past _endIndex only bumps the end by one. Starting from start 0 and end 2, setting start to 5 gives start 5 and end 3. I will set _endIndex to value + 1 instead, which gives a one-character range. Both setters also write 0 into their field before throwing ArgumentOutOfRangeException on a negative value. That makes a rejected assignment change the range. I will throw without touching the field, and update the IndexSort comment to say the field is left as it was. A unit test should pin down three things: start 5 after end 2 gives 5-6, setting end 3 afterwards gives 2-3, and both negative assignments throw while leaving 2-3 intact.